The interpolation helpers return wrong arrays. The integer version pads its result with zeros. For low 100, high 110 and count 5, I expect 108, 106, 104, 102, but trailing zero entries come back too. The single version has two problems. With rounding set to 0 digits, the two end values are not rounded, so 0.4 to 10.4 in three values does not give 10, 5, 0. The inner values also drift, because each rounded value feeds the next step. Callers need arrays that hold only real, correctly rounded values.

In the integer routine, `result` is declared with `valueCount` as its upper bound, which gives `valueCount + 1` slots. `actualValueCount` is also incremented at the top of the loop, before the `value <= lowValue` exit. When the loop stops early, the count therefore includes a value that was never stored. In the 100/110/5 case the count reaches 5, no `ReDim` happens, and two zero slots remain. Even when the shrink does run, `ReDim Preserve result(actualValueCount)` keeps one slot too many. I will size the array to `valueCount - 1`, count only after `result(i)` is assigned, and shrink to `actualValueCount - 1`. Shrinking only when the counts differ still fits with this. If the first step already reaches the low value, the count is 0 and the shrink leaves an empty array, which is the honest result.

In the single routine, the endpoints are rounded only when `roundingDigits > 0`, but -1 is the value that means "no rounding", so 0 digits wrongly skips rounding. I will test `<> -1` instead, which matches the check inside the loop. Inside the loop, `value` is overwritten with its rounded form, so every rounding error carries into the next step. With 0 to 10 in four values, the step is probably about 3.33. Rounding the running value gives 7 and then 4, when 7 and 3 are wanted. I will keep `value` unrounded and round only what goes into `result(i)`.

Tests should check that 100/110/5 gives exactly {108, 106, 104, 102}. They should check that 0/10/4 with 0 digits gives {10, 7, 3, 0}, and that 0.4/10.4/3 with 0 digits gives {10, 5, 0}.